The View menu's View Properties and Overlays dialogs don't remember anything between openings. If I set the view type to Parallel in View Properties and then open Overlays, the overlay preview doesn't reflect it. If I add a text overlay and close, it is gone the next time I open Overlays. Reopening View Properties also loses the chosen view type. Both dialogs should work on the same view, and that view should keep its settings and overlays for as long as the program runs.

Today mnuView_ViewProps_Click builds a fresh outView on every click. It sizes it to panImage, seeds its view type from mobjVM.ViewType for the preview monitor, renders the current slide into it and hands it to fViewRoot. That view is dropped once the dialog closes. mnuView_Overlays_Click never passes a view to fOutOverlay at all. It only sets objBM, so the overlay dialog works on its own private view. Neither dialog can see what the other did, and neither remembers its own last edit.

My plan is to give the main window one outView field, mobjOutView, that lives as long as the window. View Properties resizes it, re-renders the current slide into it and passes it to fViewRoot. It no longer resets the view type from mobjVM, so the user's choice survives. fOutOverlay gets an objView property. When set, it first takes the view's overlays through the existing overlays setter, which hands them to the dialog's own view. Only then does it adopt the given view, size it to panView and select its view type in CViewType. Going the other way, setting overlays after the swap, would subscribe the shared view to the overlays' changes a second time. The dialog also declares mobjView WithEvents to handle Changed. Since the view now outlives the dialog, FormClosed should clear mobjView so the closed form doesn't stay hooked to the view's event.

A test should open View Properties and pick Parallel. It should check that the Overlays preview shows the red left view on the left half, then add a text overlay. On reopening Overlays, "Overlay1_Text" should be listed and the preview should differ from the plain shot. Reopening View Properties should still show Parallel.